The custom-drawn list in the uploader leaks GDI brush handles on every repaint. The header fill brush and the per-item background brush are created on each paint and never released. Over a long session this can exhaust GDI resources and cause drawing failures. Paint should release every brush it creates.

The header painting code creates headerBrush, fills headerBounds with it, and then moves on to the title string without disposing the brush. In the item drawing path, the selected or highlighted branch builds backgroundColor (sometimes lightened through LightenColor with 0.3f) and passes a freshly constructed SolidBrush straight into FillRectangle. That brush is never stored, so it can never be disposed. Both allocations happen on every repaint, and GDI handles pile up until the finalizer happens to run.

For the inline brush I'll use a using block around the FillRectangle call, since its lifetime is a single call. For headerBrush I'll call Dispose right after the fill. Wrapping it in using would mean re-indenting the surrounding code, and I'd also need to check whether anything later in the method still needs the brush. Nothing after the fill should use it. It is also worth checking whether headerBrush could ever be a shared brush such as a Brushes.* static, because disposing a shared brush would break other drawing. A test should drive repeated paints and confirm the GDI object count stays flat.